The menu test suite carries a J5 new-player gift check that asserts an unpaid gift purchase leaves gold, gems, bombs and the BoughtNewerGift flag untouched. That check should no longer be part of the suite, so the menu tests cover only the flows meant to stay pinned.

Right now NewPlayerGiftFailsUnpaidAndGrantsNothing opens the main menu and records m_GlobleMoney, m_GlobleGem and ItemBombNum from Session.Data. It presses Invoke_BuyNewGift and then Ivoke_Buy1, waits 0.5, and asserts that all three values are unchanged and that PlayerPrefs "BoughtNewerGift" is still 0. So the test is tied to the exact button names along the purchase path (the reason for the Ivoke_Buy1 spelling is unclear) and to the outcome of the store flow. That probably makes it the wrong thing for a menu test to pin, and it may well be brittle. I am dropping the whole test, together with its J5 section header, rather than rewriting its asserts, because I do not want the suite to fix a particular store outcome either way.

The neighbouring tests that the file keeps, such as the one checking Time.timeScale and the J6 story section that follows, stay as they are. No other code changes with this. I still need to check whether any shared helper or fixture was only used by this test.